On the mileage screen, loading the vehicle list is fragile. Vehicles get added to the bound collection from a background thread, which can crash or corrupt the UI. A failed fetch goes unlogged. A stale load can still fill the list after a newer one has started. Vehicles should load on the UI thread, failures should be logged, and the latest load should win.

Right now the load replaces Vehicles with an empty ObservableCollection and then chains an async lambda onto GetLocationVehicles() with ContinueWith. That continuation runs on a thread-pool thread, so every Add into Vehicles raises CollectionChanged off the UI thread, and SelectVehicle(Vehicles[0]) runs there too. Because the lambda is async and ContinueWith just gets back a Task, anything thrown by `await v` never reaches the surrounding try/catch. It is silently lost. I'll wrap the continuation body in Device.BeginInvokeOnMainThread so the adds and the selection happen on the UI thread. Inside it, I'll catch the await and write the error through ActivityLogger.WriteError, the same as the outer catch does. I'm keeping ContinueWith rather than restructuring the whole method around await. That keeps the change small and leaves the empty-list-first behaviour alone.

There is also an edge case with overlapping loads. I'll capture the collection instance before the fetch starts. If Vehicles no longer refers to it when the result arrives, I'll bail out so a stale fetch can't fill a newer list. The test should hook CollectionChanged on each new Vehicles collection, assert that Device.IsInvokeRequired is never true, and confirm the expected vehicles appear.